This is a readability cleanup of the browser-hosting control in BaseControl. No behaviour should change. The handler that JavaScript calls as MsgIsCanSend is wired to a method with a generic auto-generated name, so you can't tell from reading the C# side what it does. The F12 dev-tools shortcut and the F5 reload shortcut are checked against bare numbers. There are also small bits of clutter: a stray double semicolon, a boolean that is declared and then assigned right away, and a temporary variable in the string-escaping extension. The code should be easier to follow and search.

Right now the constructor registers a set of JavaScript-callable functions on base.GlobalObject. Most of them are bound to methods whose names match the JS name, like SaveClipboard, SaveAsFile and SetDebug. MsgIsCanSend is an exception: it is bound to BaseNanUI_Execute, a name that says nothing. Its body reads the first argument as a message string and checks it against a length limit (the comment says 2K). Renaming the method to MsgIsCanSend matches the convention the file mostly follows. The only reference to it is the += subscription in the registration block, so I update that line along with the declaration. It is a private method, so I don't expect any other callers, but I'll do a quick search before committing.

In the key handler, when IsCanDebug is set or a debugger is attached, WindowsKeyCode is compared with 123 to open dev tools and with 116 to reload. Those are the virtual-key codes for F12 and F5, and the comments next to them already say what each one does. I want the code to say it too, so I compare against (int)Keys.F12 and (int)Keys.F5. I need to check that System.Windows.Forms is imported in this file, or the Keys enum won't resolve. The cast to int keeps the comparison exactly the same as before.

The other edits are purely mechanical. The GetOnline lambda has a trailing empty statement, which I drop. In the send-message handler, iscanSend is initialised to false and then immediately overwritten by the result of sendInstanceTextMessage. I collapse that into one declaration. The ref backid argument and the order of the array values stay as they are. In the same spirit, TransferStr in the string extensions returns its chained Replace calls directly instead of storing them in a local first.

Since nothing here is supposed to change behaviour, the checks are about making sure it really doesn't. From the page, calling MsgIsCanSend should give the same result for a short message and for one over the limit as it does today. GetOnline should still return 1 or 0. SendMsg should still return its array with the send flag and the back id. With debugging enabled, F12 should still open dev tools and F5 should still reload. TransferStr should still escape backslashes, single quotes, carriage returns and newlines exactly as before.